Three test classes (PowerTests, OptionsTests, MainFormTests) each clean up onka.ini, reserve.csv and log.txt from the test host's folder with their own copy of the same loop. The cleanup should be defined once, so the file list can't drift between classes.

Today PowerTests, OptionsTests and MainFormTests each delete onka.ini, reserve.csv and log.txt from Application.StartupPath in their Dispose with an identical loop. The program writes those files beside the exe, which under test is the host's folder, so every test class that starts the form has to clear them. If a new file such as another csv ever appears, all three copies need the edit, and missing one leaks state between tests.

The Ui module already holds the shared test helpers, like clicking a button and writing a WAV, so I am adding a Friend sub there that does the deletion. The summary comment explaining why the files sit beside the exe moves from MainFormTests onto the helper. Each Dispose then calls it, and OptionsTests still closes and disposes mobjMain first. File.Delete does not throw for a missing file, so calling it when a test never created the files stays harmless. Behaviour does not change, so the existing tests are the check that cleanup still happens.